When the follow-up delay exceeds the expiry delay, the facility form also flags the "days outside pathway review" box as invalid, even when that value is fine. Only the follow-up/expiry pair should be reported, so users are directed to the field that is actually wrong.

In the facility validation, the check on txtDaysOutsidePathwayReview fails when the text does not parse, is not positive, or is above 180. It also fails when tmpDaysFollowUp > tmpDaysExpired. That last term has nothing to do with this field. Its only effect is an extra error tooltip on txtDaysOutsidePathwayReview whose message talks about the 180-day bound. This sends the user to the wrong box. The follow-up versus expiry relationship is presumably checked where txtDaysFollowup is validated, so I'll drop the stray term and leave that check alone.

The fix keeps the parse check, the positive check and the 180 bound exactly as they are. A test should set delays where follow-up exceeds expiry but the outside-pathway value is valid, for example "30", "31", "90", "90", "120". It should assert that validate returns false, that txtDaysFollowup is highlighted, and that txtDaysOutsidePathwayReview keeps its white background.